In the avatar customization built for tests, toggles do not behave as one-of-many choices. Clicking a category such as Clothes twice may turn it off or leave other categories on. A hairstyle grid can also end up with several items selected at once. Each row and each grid should keep exactly one chosen toggle on, as the real prefab does. A grid may still have none of its items selected. The avatar tests should check this.

The test layout for the customization creates the category row, the group row and each grid's item seed. Nothing ties their toggles to a ToggleGroup. The rows probably carry a toggleGroup field, but their seed's toggle never gets m_Group set. A grid has no group at all. So every toggle flips on its own, and a second click on Clothes turns it off. In the test scene I add a ToggleGroup to each grid with allowSwitchOff set, because a look may have none of a grid's items. I also set m_Group on the item seed's inner toggle, and on the seed of both the category and group rows, using the rows' own toggleGroup. Setting it on the seed makes the clones share the group. I go through Wiring because the field is private.

In AvatarTests I pin two things. First, in the Server Select flow, clicking the second category toggle twice leaves the states false then true, and row.CategorySelection.CategoryName reads "Clothes". Second, after picking a hairstyle in the session, only the second item in that grid is on. The double click is the edge case that shows a second click does not switch a row's choice off.